The test method names across the SReaderAPI test suite start with numbered prefixes such as L1_ through L13_. Those numbers carry no meaning a reader can rely on, and they clutter test output. The names should describe only the behaviour each test checks.

Every xUnit test in the SReaderAPI.Tests namespace carries a prefix like L9_, L10_ or L11_ before a descriptive name such as ReadSingleEpcAndReadByEpcAndBySelect. The prefixes look like ordering or checklist labels. They are unclear to a newcomer, and xUnit does not order tests by name, so they only add noise. Renumbering would have to happen whenever a test is inserted. Some labels already repeat: both RadioSettingsReadBack and the AntennaMaskPerModule theory carry L3_. So I drop the prefix entirely rather than fix the numbering.

This file holds the read, write and lock/kill/erase tests. The same rename has to go through the connect, settings, inventory and GPIO/firmware test files so the suite stays consistent. Only the method names change. The bodies, the [Fact] and [Theory] attributes and the InlineData rows stay as they are. Anything that filters tests by the old names, such as a CI filter or a script, probably needs a look too. After the rename, every test should still be discovered and run the same way.